Several identifiers in the game code are misspelled or unclear. The sharpening method on the main game director is spelled "Shapen", the drop-item method uses "Cul" instead of "Calc", and a transition loader field has an opaque name. They should read correctly so the code is easier to search and maintain.

The director's flick-hit method `ShapenCalc` is a misspelling of "sharpen". It is public and is called from `SharpenObject` when a flick lands, and from the play-rule test's `cut` helper, which drives it directly with a leftup flick and the slicer object. `CulDropItem` is private to the director and is called from two places. The `_abui` field in `Transition_ReplaceMenu` holds a `Transition_ReplaceMenu_Load`, so calling it `_loader` says what it is.

I'm renaming in place with no behaviour change and no compatibility alias. The public method has few call sites, so an alias would only keep the typo alive. Every reference has to move together or the build breaks: the test, `SharpenObject`, and probably other callers that still need a search. String-based lookups or serialized references to these names should be checked too. The existing test doesn't need new assertions. It still checks the damage, sprite name and vertex cube height after a cut, and the rename only has to keep it compiling and passing with the same expected values.